In the bus navigator layout generator, every tab created for an incoming reference of an Ethernet message carries the same postfix, the one taken from the owning message. Each tab should instead get a postfix derived from its own referencing message, so tabs can be told apart.

Inside the loop over obj.IncomingReferences, I build an error context from each message with TabNameGenerator.CreateTabName(message). But when I call CreateArrayInstrumentAndArray I pass TabNameGenerator.CreateTabPostfix(obj). Because obj stays fixed for the whole loop, every array instrument made for the incoming references gets the same postfix. The existing comment says this is intended, yet it defeats the point of having one tab per reference: the tabs probably end up indistinguishable, or could collide if the postfix feeds into naming or keys.

The fix is to pass message instead of obj, so both the postfix and the instrument name come from the reference. I'll update the comment to match. CreateTabName is called with message here, but that does not show CreateTabPostfix accepts the message type, so I should check that it accepts an IEthernetMessage directly. A test should use an object with two or more incoming references and assert that each generated tab's postfix matches its own referencing message rather than the owner.